The autosave setting has no effect today: edits that never go through an explicit save stay only in memory, so a file-backed model can be left dirty while its tab is open. While autosave is on, changed, file-backed open models should be written to disk at the configured interval, and autosave should stop cleanly when the app shuts down.

MainLayout's startup already starts GitAutoFetch in the background, but nothing periodically saves open models. ModelEditPersistence only saves a model when PersistAsync is called after an edit. Nothing saves models that are still dirty, for example a perspective added in its panel while the tab stays open. I'm giving ModelEditPersistence a loop that can be started and stopped. It reads AutoSaveEnabled and AutoSaveIntervalSeconds from ISettingsService on every pass, so a changed setting applies from the next wait, and any value below one second waits one second. Each pass saves every dirty model that has a FilePath, through the same save path PersistAsync uses, so failures still log and notify. Calling start a second time does nothing. The shell starts the loop right after GitAutoFetch.Start().

AppShutdown also has to stop the loop alongside git auto-fetch. ModelEditPersistence's constructor now takes ISettingsService, so the DI registration probably needs a check. A test should set a one-second interval, add a perspective, start autosave, and wait for the model to stop being dirty and the perspective's TMDL file to appear. The test's teardown must stop autosave.